Item lists are driven by bare integer location codes: 5 for storage, 11 for the alchemist, 8 for equipping, and 0, 3, 6, 7 and 12 passed in from the chest, blacksmith, jeweler, imbue and hatchery screens. Nobody can tell from a call site which screen a number means, and a wrong number silently changes paging, stacking or button visibility. Every location should be referred to by a readable name.

Right now ItemListScript.SetInventory and its item-building loop compare Location against literals. Storage (5) forces 1000 rows per page when Settings.PagedStorage is false. Storage with a first item that is CONSUMABLE, TABLET, GEMSTONE or SKILL_GEM, or location 11, turns on stacking. Location 8 turns on each row's InfoButton. Callers pass the same literals into SetInventory and ListItemScript.SetItem: StorageScript passes 5, HatcheryScript 12, DimensionalGateScript 7, JewelerScript 6, BlacksmithScript 3 and CompleteRunScript 0. The numbers mean something only by convention, so a typo or a reused code fails quietly.

ListItemScript.Status already names these locations (STORAGE, ALCHEMIST, EQUIP, HATCHERY, IMBUE, JEWELER, BLACKSMITH, CHEST). I'll cast to int at every comparison and call site and leave the int parameters alone. Making the signatures take the enum would be cleaner but touches every caller's types at once and is a bigger change. The behaviour must stay identical, so I still need to check that each enum member's underlying value matches the old literal: STORAGE 5, ALCHEMIST 11, EQUIP 8, HATCHERY 12, IMBUE 7, JEWELER 6, BLACKSMITH 3, CHEST 0. I also need to grep for any remaining numeric location literals, including inside ListItemScript itself. A test should pin the enum values and check that storage still pages at 1000 and stacks the same item types, and that equip lists still show InfoButton.